When records with geometry are exported, the Id column is not filled correctly. Only the first row gets its Id, and later rows write their number into other columns. Every row should carry its sequential Id (0, 1, 2 …) in the Id column, and the logged record count should stay correct.

In the withGeom.ForEach loop, binding.SetValue(index, index++) uses the running counter for both the column position and the value. C# evaluates arguments left to right, so each call gets the old index for both and then increments it. Row 0 writes 0 into column 0, row 1 writes 1 into column 1, and so on. The Id is set only on the first row. Each later row puts its number into some other column of the columns set. Once the counter passes the column count, the binding probably fails or writes nowhere. The existing comment says the intent is the Id value, so the first argument is just a mix-up.

The fix is to pin the column to 0, where the Id column sits, and keep index++ as the value. That way the counter still ends at the row count used in the Msg.Add summary. I still need to check that the columns set really puts the Id first. A test should export a few geometries and assert that column 0 holds 0, 1, 2 in order, that the other columns are untouched, and that the reported count matches the row count.